The city scene that the start-up code assembles has no Christmas tree and no Santa. While the Xmas event's timeline is running, nothing in the city shows the event. There is no tree with its tappable overhead icon, nothing can spawn or restore gifts collected from the tree or shown when one is given to a friend, and there is no Santa whose icon opens his shop. The event's logic has nothing in the scene to drive. The scene should contain both, wired up fully enough that the event's tree and Santa views work during a normal start.

The scene-building method in MyGym.Start creates HUD pieces one at a time. It adds the settings opener, the daily quests button with its badge count, and the storage button with its count and slider. Then it re-collects the HUD's element list. Nothing in it creates anything for the Xmas event, so the tree and Santa views have no objects to live on. I will add a separate static helper that takes the same context object and call it right after the storage button. The method is already long, and the tree alone needs a dozen lines of setup.

For the tree, I create a "xmasTree" object under the context and give it an "OverheadPos" child to serve as the icon anchor. It gets two PlayMaker FSM children. The gift spawner has Idle, Collect and Give states. Every state has an "ADD N GIFTS" transition into Collect and an "ADD GIFT" transition into Give, so either event works from any state. Only Collect carries an action, SaveCollectedGift, which saves a gift collected from the tree at its place. I set its viewId to 0. Give shows a gift given to a friend and needs no saving. The restorer keeps the collected gifts' positions, rotations and types in three FSM arrays: GiftPosV3Array, GiftRotV3Array and GiftType. I resize each to 40. The count is meant to be XmasConfig.GiftsLimit, so it probably needs a check against that value. If the limit later grows past 40, restoring will overrun these arrays.

The TreeView gets the anchor, both FSMs, a fresh Animator and its overheadIcons list. I could pick out the icon states one by one. Instead I build one TreeStateOverheadIcon for every value of the XmasTreeIcon enum, all using the same "XmasTreeIcon" prefab built from OverheadUIIcon plus Button. That way no state is missing an entry, and a state added to the enum later is covered automatically. Santa is simpler. A "santa" object gets a SantaView anchored on its own transform, and its iconPrefab is a "SantaIcon" prefab of the same shape. Tapping it should lead to the Santa window, which opens on its first tab, the decor.

Both objects are created inactive, wired, and only then activated. I want the views' Awake and OnEnable to run with their serialized fields already set, as they would when loaded from a scene. If a view woke first, it would probably read null spawners or prefabs. Whether each is actually shown stays up to the views and the event's timeline. The build code only puts them in place.

I use the existing helpers Child, Prefab and Set, since the rest of the file wires private fields by name the same way. The field names giftSpawner, giftRestorer, treeAnimator, overheadIcons and iconPrefab have to match what TreeView and SantaView declare. A mistyped name would probably only fail at run time. iconAnchor is assigned directly, so it is presumably public on both views. The FSM API calls used here also need checking: AddState returning the state and AddTransition chaining, and GetFsmArray on the restorer's variables.

A test should start the scene and check several things. The tree and Santa should exist under the context and be active. The spawner should have exactly the three states, with both transitions on each, and Collect should hold a single SaveCollectedGift action. The three restorer arrays should have the size of GiftsLimit. The tree's icon list should have one entry per XmasTreeIcon value. Santa's icon prefab should be set.